The test helper that signs in reports success as soon as the plan screen appears, even if the patient's case has not finished loading. Lobby tests that go straight on to pick a training type, open the level list or load a scene can then race the case load. Sign-in should count as done only once the case is loaded, and each test should start from a fresh case state.

Right now SignIn types the account and password, calls OnLoginClick, and waits until either lobby1 is active or a new message box shows. It returns true as soon as lobby1 is active. The case info probably arrives after the lobby is shown, so the new lobby tests that call OnTrainTypeButtonClick and OnGoTrainClick, or read tiles and plan times, could run against a half-loaded case. BLL.State_CaseInfo appears to track that load, with 2 meaning done. That is my reading and still needs checking in BLL.

I'll keep the current check and, only after lobby1 is active, also wait with UnityHost.RunUntil until State_CaseInfo equals 2. A failed login still returns false early and does not wait for a case. State_CaseInfo is static, so a value of 2 left by an earlier test would let the wait pass at once. The setup therefore resets it to -1 next to IsLogin and LoginToken. A test should pin down that once SignIn returns true, the case state is 2.